The compression repair step in CompressionRepair can swap in a candidate layout without a single shared check that the candidate only rearranged parts. The acceptance rule needs to be explicit. The overall parts must be the same multiset. Every part that ends up in a new position must sit inside the compression goal, clipped to the region when one is given. Any changed sheet must pass the final layout safety validation. Without this, a repair could lose, duplicate or misplace parts.

The repair loop compares candidates to a baseline and ends with "repaired", "no safe repair found" or "safe but not an improvement". A single predicate should decide whether a candidate qualifies at all. First, the parts across all sheets must match as a multiset, and I can reuse CoreNestingV2FinalRemnantRefiner.SameMultiset, which the compactor and local refiner already call. Second, the target sheet is found by Index in both results. Any part on it that was not already in the baseline's placed list must fall inside a box. That box starts at the baseline sheet's MinX/MinY and spans goal.Width by goal.Height. When a region exists, I intersect it with the region's extent. I allow a 1e-6 tolerance, matching the epsilon used elsewhere. Third, only sheets that are not reference-identical to baseline sheets go through FinalLayoutSafety.Validate. This keeps the check cheap and still covers every touched sheet.

Using Single for the target sheet assumes exactly one sheet per index in both results. Identity-based Contains also treats untouched parts and sheets as reused instances, so a rebuilt but equal sheet gets validated again, which is harmless. Call sites in the repair flow probably need to route through this predicate. Tests should cover several cases. A moved part outside the goal must be rejected. A part lying outside the region but inside the goal must be rejected when a region is given. A dropped or duplicated part must fail. An unsafe changed sheet must fail. A valid in-goal move must pass.